Several behaviour-tree animation nodes keep the time they wait on in a one-letter local, `t`. A reader cannot tell from that name that the value is how long the node waits after starting the animation. I want a descriptive name so the waiting logic reads clearly. Behaviour must stay exactly the same.

In this node the local `t` starts as `AnimTime`. When `NoWait` is false and `t <= 0`, it gets `target.GetAnimTime(anim)` added to it. After the animation is played (unless `NoPlay`), the node awaits `tree.BattleField.FrameTimer.WaitAsync(FixHelper.MicroSec(t))` only if `!NoWait && t > 0`. So `t` is just the wait duration, and the name should say so. I'll rename it `waitTime` at every use and touch nothing else. The conditions, the addition and the order of play-then-wait stay as they are. A sibling node that waits on `CustomAnim` has the same pattern inside its `if(!NoWait)` block, so I'll rename it there too to keep the two consistent.

I'm not pulling the duration calculation into a shared helper. The two nodes differ in structure: one checks `UnAvailable` after the wait, and one resolves `anim` from `AnimName`. The goal here is readability, not restructuring. Because this is a pure rename, existing tests on the wait duration with `AnimTime` positive, zero or negative, and with `NoWait` set, should pass unchanged. A build that compiles cleanly is the main check.